The library editor's cavity input throws a null reference when the part has no cavity data yet. Adding a cavity row also leaves focus on the table's last row instead of the row just inserted. Both should work, so new parts can be edited and the focused row matches the selection.

The validation reads _app.LibraryManager.Data.CavityDatas.Count directly. For a library entry that has never had cavities, CavityDatas is probably null rather than an empty collection, so validation crashes before it reaches the rule that the declared cavity count may not be smaller than the number of cavity rows. I want null treated as zero rows. That is the natural meaning, and it lets the comparison run unchanged. I guard at this read rather than forcing the collection to be initialized elsewhere, because I have not checked every place that assigns or serializes Data. Other readers of CavityDatas in this file still need a look.

In the add path, gridView1 selects and focuses `row`, but grid.MainView then sets FocusedRowHandle to dt.Rows.Count - 1. That moves focus away from the inserted row whenever it isn't last. Setting it to `row` keeps the two consistent. Tests should cover validation with null CavityDatas, and inserting a row mid-table to confirm that focus stays on it.